Several serial/console readers each carry their own copy of the logic that strips terminal escape sequences (ESC [ up to a final byte between '@' and '~'). The copies are repeated inline or as private helpers. The goal is one shared implementation so all readers strip lines identically and a fix only has to be made once.

In this reader, the loop that runs while rcvdStr contains "\x1B[" does the work inline. It finds the first ESC [ with an ordinal IndexOf and scans forward past bytes outside '@'..'~'. It then removes through the final byte, clamped with Math.Min so an unterminated sequence is cut to the end of the string. Other readers do the same thing inline or in private helpers, RemoveFirstColorCode and RemoveEscapeSequences. So there are several copies of identical code that could drift apart.

I'm putting a string extension, RemoveFirstEscapeSequence, in the existing extensions class and calling it inside the existing while loops. I'm not moving the whole loop into the helper, so each caller's structure stays recognisable. The helper needs using System for StringComparison and Math. The private helpers in the other readers go away. A test should pin down three cases: a normal SGR code like ESC[0m, several codes in one line, and an unterminated ESC[ at the end being dropped.